The grid component lays out and sizes itself wrongly. Its size is taken from the last item alone, so five items at two per line come out one column wide instead of two. Padding never adds to the size at all. Items placed below the first row move up by the padding when they should move down, so rows overlap. I want the grid's size to cover every row and column plus the gaps between them, and every item to sit inside it with Padding between neighbours.

CalculateSize asks GetRowLine for the row and line of the last item and uses those as the extent. With Horizontal layout and PerLineItemCount of 2, item 4 falls at line 0, so the width covers one column even though the first row has two. The padding terms are also wrong in two ways. They use Mathf.Min(0, …), which can never be positive, so padding adds nothing. The width term also multiplies Padding by row-based counts, and the height term by line-based counts, which is the wrong axis for each. In the placement method the y inset subtracts Padding*row while x adds Padding*line. Since the inset grows downward with row*ItemHeight, subtracting pulls lower rows up into the rows above.

For the extent, I also take the row and line of the item that ends the first line, at index Mathf.Min(itemCount, PerLineItemCount) - 1, and use the larger of that and the last item's values on each axis. That gives the full width of a partly filled last row, whatever the direction. The size then becomes count times item size plus Padding*Mathf.Max(0, count - 1) on each axis, which is exactly the gaps between neighbours. With no items both indices are -1, so I still need to check whether an earlier return covers empty data or what GetRowLine does with -1. The placement fix is just adding Padding*row, to match x.

A test should load a grid with ItemWidth 100, ItemHeight 50, Padding 10 and PerLineItemCount 2 and give it five items. The size should be 210 by 170, and the item insets should step by 110 across and 60 down.